The save button on the vehicle configuration screens turns on for values that should not be saved. On the light bar screen, setting one distance to a positive value enables save even while the other distance is still zero. On the speed screen, a negative minimum can be saved if a valid maximum is typed afterwards. Save should stay off until every value is valid.

In the light bar presentation model, OnDistanciaEntrePontosBarraDeLuzChanged sets IsSalvarEnabled from DistanciaEntrePontosBarraDeLuz > 0 alone, and OnDistanciaDeRealinhamentoChanged looks only at DistanciaDeRealinhamento > 0. So whichever field was edited last decides, and a zero left in the other field is ignored. I want both handlers to require both distances to be positive. That keeps the existing per-field change hooks, which is simpler than adding a separate validation pass. The speed rules have the same flaw: per the current test's own description, the rule of the last value set decides, so minimum -5 followed by maximum 1 enables save. The intended rule is that the minimum must be below the maximum and not negative whichever field is set last, while the maximum, when set last, must also be positive. The speed view model probably needs the same both-fields check, and I still need to look at its exact code.

In the configuration tests, the speed theory's (-5, 1) case now expects save to be disabled, and the summary comment is reworded to match. For the light bar, the test should set DistanciaDeRealinhamento to 0 and then set DistanciaEntrePontosBarraDeLuz to 1. Save must stay off until the realignment distance is back at 3. The saved record is then (1, 3) instead of (0.75, 3).